Every time the print page handler runs, it creates fonts and a pen and never releases them, so GDI handles pile up while the application keeps printing. Each page render should free the drawing resources it creates and keep the printed output unchanged.

The page handler creates printFont for the header, draws PrintSet.PrintHeader with it, then assigns a new body Font in 宋体 at bodySize to the same variable. The header font becomes unreachable without being disposed. The body font and mypen are also left alive when the handler sets HasMorePages to false and returns. GDI objects hold native handles, and the finalizer may not run for a long time. Repeated printing therefore probably leaks handles.

I dispose the header font right before printFont is reassigned. I dispose the body font and mypen after the last DrawString. Wrapping each object in using blocks would be tidier, but printFont is reused across two lifetimes, so explicit Dispose calls fit the code's current shape with the least change. One edge case remains: an exception thrown partway through still leaks. I should check that nothing uses printFont or mypen after this point, and that mypen is not a shared field. To test, print many times while watching the GDI object count, and check that the output is unchanged.